When the order-state check reports a payment as "failed" or "cheated", polling does not stop. It only resets the try counter, so the poll runs on and checks again from zero. A failed or mismatched payment should end polling, just as a delivered order does.

Today the "failed" and "cheated" branches in the order-state callback set mGetOrderStateTries to -1 and log a message. The existing comment admits the problem: a poll that is already running keeps going and counts again from 0. A paid order that fails therefore gets extra GetOrderState calls it should not get. The "delivered" branch, per the new comment, already ends polling. I plan to cancel the repeating invoke of CHECKORDERSTATE_FUN in both failure branches, which matches that branch. Resetting the counter alone cannot stop an InvokeRepeating that is already scheduled. I keep the counter reset so the state stays consistent for the next purchase.

The SDK test that expected polling to count again needs its name and its expected count updated. It should now assert that, after a "failed" state and 30 seconds of running the engine, only 3 GetOrderState calls have happened in total, rather than 13. A "cheated" state would deserve the same kind of check.